Deleting a demo whose file cannot actually be removed from disk should not make it vanish from the manager. The demo should stay in the list and in the grid, and the user should get a single error message. Otherwise the view no longer matches what is on disk.

The delete button in the info panel works on the selected row. The existing test only covers the happy path: it deletes "renamed.dm_84" and checks that the file is gone. Nothing pins down what happens when the filesystem refuses. If the handler drops the entry from `Manager.DemoList` and the grid before knowing the delete succeeded, the demo probably disappears while the file is still there. The handler's order of operations needs a look, so that it removes the entry only on success and reports the failure otherwise.

To cover this in the test, I make the file undeletable with `chattr +i`. Clicking delete must then raise exactly one message box, which `ClickPastMessageBox` counts as 1. After that, the path must still be a key in `DemoList` and the row must still exist. I clear the attribute with `-i` right after the message box count is asserted and before the remaining assertions. That way a failing `DemoList` or row assertion cannot leave an immutable file behind to break the normal delete that follows, or the folder cleanup.